When both tower options are positive and option_1 is 1, the tower's random height range starts at 0, so a tower can be generated with zero floors. Towers should always have at least one floor, as they already do in the other modes.

In the branch where option_1 and option_2 are both positive, _blockCount comes from random.Next with a lower bound of Mathf.Max(0, option_1 - 1) and option_2 as the upper bound, and the result is capped at _MaxNumFloors with Mathf.Min. With option_1 equal to 1, the lower bound is 0, so a zero-floor tower is possible. The comment says the fixed-height branch has a minimum of 1, and the random branch probably does too, since it draws from the range starting at 1. The two-option branch is the odd one out. Raising the clamp in the lower bound from 0 to 1 brings it in line.

I'm keeping the fix at the lower bound. Clamping the final result would work too, but it would skew the distribution toward 1. One edge case needs a check: whether random.Next treats option_2 as exclusive. If it does, option_1 = 1 with option_2 = 1 gives an empty range, so I need to look at how it handles that. I'll update the comment to state the minimum of 1. A test should show that option_1 = 1 never yields a zero-floor tower.